The public timing fields on JuicedText are misspelled and inconsistently cased: delayBtweenChar and durationperChar. They show up awkwardly in the inspector and are hard to find or type correctly from other scripts, such as CoverManager's title-wait calculation. The fields should have properly spelled, camel-cased names, and the reveal behaviour and timing must stay exactly the same.

JuicedText reveals its Text one character at a time. It first waits durationperChar, then adds one character per step and waits delayBtweenChar between steps, skipping the wait after the last character. I only want to rename these two fields to delayBetweenChar and durationPerChar. The logic stays as it is, including the early exit for empty text and the i < _fullText.Length guard. The class summary quotes the names in its formula, so it needs updating too. Otherwise the documentation would drift from the code.

The other consumer is CoverManager.AppearEpisodeTitle. It computes delayTime as (length - 1) * delay + duration + 0.5 and must switch to the new names in the same change, or it won't compile. Renaming serialized public fields in Unity probably drops values set in scenes or prefabs back to the defaults of 0.05 and 0.2. I still need to check whether any instance overrides them. If one does, FormerlySerializedAs on each field would keep the stored values. No behavioural test is needed. A build check, plus a look for remaining references to the old names, covers it.